The DbLinq test for a mixed SQL and in-memory query only uses rows with non-null names. A row with a NULL name and matching code should be covered. Contains on it must be false, as in SQL, not throw or match, so such data is handled reliably.

QueryReturnsTheRowsThatMatch filters BillSchemeType with code == "B" sent to SQL and name.Contains("默认方案") checked on the rows read back. Today every seeded "B" row has a name, so nothing shows what happens when the in-memory part meets a NULL name. Evaluated naively, t.name.Contains would throw on null. SQL's LIKE on NULL is simply not true, so the row should drop out. I want the test to insert a bill_type row with code 'B', a null name and enabled '1'. That row gets through the SQL half of the filter and reaches the in-memory Contains.

The expected result stays the single row "默认方案二" with id 2 and enabled 1. The count of rows with id > 1 goes from 2 to 3, which proves the new row exists and is read. This assumes its generated id is above 1, which is probably true given the existing seed. The identity check against First(t => t.id == 2) stays the same. If the evaluator does not already treat a member call on null as false, that code needs a fix too.